Every response VO that carries a single RESULT plus a RESULTLIST repeats the same private fields, the same Result and ResultList getters and a nearly identical ToString that prints the protocol name, the result and each item of the result collection. HoldSumQueryResponseVO is one of these, on both the Issue and Sale sides. The copies already differ in their null handling. They should share one definition so their behaviour is consistent and a fix lands everywhere at once.

HoldSumQueryResponseVO derives directly from ResponseVO. It declares private RESULT and RESULTLIST fields, exposes them as Result and ResultList, and overrides ToString. The ToString prints a banner with protocolName, then RESULT or "RESULT为null", then each entry of RESULTLIST.ResultCollection or the matching null message. OrderQuery, HoldDetail and CommData carry the same block almost word for word. The Sale-side HoldSumQueryResponseVO also skips the check for a null ResultCollection, so its ToString would probably throw where the Issue copies print a message. That drift is the real cost of the duplication.

I'll move all of this into a generic ResultListResponseVO with three type parameters: the result VO, the result-list VO and the result-collection VO. The collection type is needed so the shared ToString can iterate ResultCollection with a concrete type. That is why this file now imports the IssueTradeResultCollectionVO namespace and names HoldSumResultCollectionVO. A non-generic base would push the typed Result and ResultList back into every subclass, or force callers to cast, so I'm not doing that. SetProtocolName stays in the subclass because only the enum value (hold_query here) differs. The System.Text and XmlVO usings go away with the code that used them.

The field names RESULT and RESULTLIST probably drive the XML mapping, so the base class has to keep those exact names. I still need to confirm that the reflection-based filling finds inherited private fields, or else make them protected. The base must also exist in both the Issue and Sale namespaces. Tests should check that parsing still fills Result and ResultList, and that ToString prints the banner and each null message, including the case where ResultCollection is null.